The game has two facial-expression components on avatars, an older happy/sad face and a newer one driven by named expressions, and they share no common type. Game code such as the trial-game base class is tied to the older one and cannot drive whichever face an avatar actually carries. It also cannot ask the older face for a named expression such as a smile. Both faces should be usable through one interface, including hold-expression and happiness control, so games work on either avatar.

Today AvatarExpressions is a bare MonoBehaviour. It owns its serialized happiness field, a public Happiness property that updates the skin, and a public HoldExpression flag that makes Update return early. Without that flag, Update counts down HoldExpressionFor and then eases Happiness back toward zero. NewAvatarExpressions is a separate MonoBehaviour with its own lowercase holdExpression, its own DEFAULT_EXPRESSION_DURATION, and SetCurrentExpression overloads. Because nothing ties the two together, BaseTrialGame's PlayerAvatarExpressions can only look up AvatarExpressions.

I am making both derive from BaseAvatarExpressions. The shared holdExpression flag, the default duration and probably the happiness backing field move up into it, with Happiness and SetCurrentExpression as overridable members. AvatarExpressions then overrides Happiness and switches Update to the inherited holdExpression. The hurdling and ladder callers that set HoldExpression become holdExpression. BaseTrialGame looks up the base type and still adds an AvatarExpressions as the fallback.

The older face has only a happy and a sad shape, so it cannot show arbitrary named expressions. I map names instead. The name is parsed case-insensitively into ExpressionName: Smile and Laugh give Happiness 1, Sad and Disappointed give -1, and anything else gives 0. That includes null, empty or unrecognised names, which fail to parse and fall to Normal. The requested seconds go into HoldExpressionFor so Update holds the face before easing back. The one-argument overload uses DEFAULT_EXPRESSION_DURATION.

Tests should check that "smile" and "Laugh" give 1, that "Disappointed" gives -1, and that a bogus name or null gives 0. They should check that HoldExpressionFor equals the passed duration, and that setting holdExpression freezes Update.